In the dialog that sets a series counter to a new value, the "next number" preview is wrong. It always shows the next free number from the stored counter and ignores the value the user picks. Choosing 12 should preview the number that follows 12 (for example 24-200-A013) and should update as the value changes. The dialog should also open on the project and series the user chose in the part-numbering dialog, not on whatever was stored earlier. Without this, users confirm counters without seeing the number they will actually get.

Right now UpdateNumber in dlgSetNumber fills txtNumberNext once, before NumQuantity is set up. It builds the text from numProgetto.Number and TalreNia.GetSerialNumberCount(numProgetto.Name, numTitolo.Name, 0), which is the next free number according to the stored counter. NumQuantity has no ValueChanged handler, so when the user picks another value the preview stays the same. The Load comment also says the "Dialog" settings are shared with dlgReserveNumbers. That is a weak source for the selected indexes, because dlgSetPartNumber only saves Top and Left before opening either dialog. I'm making dlgSetPartNumber also save ProjectIndex and SerialIndex when the combos have a selection, and I'm updating the Load comments in both dialogs to say where the values come from.

For the preview, I compute the text from the chosen value plus one and format it with TalreNia.FormatSerial for the series. Asking the stored counter again would only repeat today's mistake. I set the text after NumQuantity.Value = inizio, so the first display already reflects the preselected value. A new NumQuantity_ValueChanged handler recomputes only the preview and never calls UpdateNumber, so there is no re-entry. ValueChanged can probably fire while Maximum, Minimum and Value are being assigned, possibly before a project and series are both selected. For that reason the handler does nothing unless both ComboProject and ComboSerial have a selected item.

A test should open dlgSetPartNumber, pick a non-default project and series, and open dlgSetNumber. It should check that the counter starts at the stored value (20), set it to 12, and expect txtNumberNext to read "24-200-A013". After confirming, the part number should match and Counters.dat should hold 12 for that project and series.